The sign-in response and the switch-account response carry the same user, club, identity and users data, but they are two separate, duplicated classes. The app should handle a sign-in and an account switch alike. Any change to that payload should then need to be made only once.

Today the Sessions.Auth Response derives from ResponseMessage. It declares its own User, Club, Identity and Users properties with JSON names "user", "club", "identity" and "users". SwitchAccount.Response should expose the same four. Keeping two copies lets them drift apart. It also stops code that processes a logged-in session from taking either one as a single type. So I'll make the Auth Response inherit from SwitchAccount.Response and drop its own members and the now-unused usings. Because it is partial, any other part of the class stays intact. I prefer inheritance over extracting a new shared base because it keeps the change small, though I still need to check that SwitchAccount.Response itself derives from ResponseMessage.

Things to verify: that the switch-account property types are exactly Serialize.User.Auth, Serialize.Club.Auth, Serialize.Identity.Auth and List of User.Auth, and that their JSON names match. If they differ, the deserialized sign-in payload silently loses fields. Callers that read these properties should compile unchanged. A test should deserialize a sample sign-in JSON into Auth.Response and assert all four fields populate. It should also check that the object is accepted wherever a SwitchAccount.Response is expected.